Rope ring orientations sometimes come out broken (NaN or degenerate rotations). This happens when a point lies exactly at the world origin, or when the segment direction points straight toward or away from the origin, or nearly so. Every position and direction should produce a valid, stable rotation.

Right now the code normalizes forward and takes the up hint as the negated, normalized position. It replaces that hint with the X axis only when its dot product with forward is exactly 1. That misses three cases. When forward points straight away from the origin the dot is -1. When the two are nearly parallel, float error keeps the dot from ever equalling 1 exactly. When position is the origin, normalize yields NaN, and every comparison against NaN is false. In all of these, LookRotation gets collinear or invalid axes and returns garbage. The fallback is also flawed: if forward itself lies along X, the X axis is just as degenerate a hint.

So I want to test the absolute dot against a tolerance, 0.999, and write the condition as a negated less-than. That way a NaN dot also falls into the fallback. For the fallback I pick the X axis unless forward is mostly along X, and then Y. Tests should cover position at the origin, forward parallel and antiparallel to the origin direction, near-parallel inputs, and forward along X. Each result should be a finite, normalized quaternion. Other callers that build an up vector the same way probably need a look too.